When a user who does not have access to this report page reaches it, Page_Load sends them back to Menu.aspx. The rest of the page lifecycle still runs, though. On a postback, the button, paging, CSV export, favourite and dropdown handlers still execute their queries, session updates and file work before the redirect takes effect. Once the page decides to send the user away, nothing else on it should run. That means no report query, no export, no favourite saved and no distributor lookup, while the redirect to the menu keeps working as it does now.

When the access check in Page_Load fails, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). It then falls through to the code below that block, which includes the later conUrl.Close(). CompleteRequest skips the remaining pipeline events, but it does not end the page lifecycle that is already running. Postback event handlers therefore still fire after Page_Load. btnGo_Click, the three dgLeftNav/dgCenterNav/dgRightNav paging commands, btnCSV_Click, lnkBtnFavoutrite_Click, ddlSalesfor_SelectedIndexChanged and btnLoadDistributor_Click can all do real work for a user the page has already decided to send away. Page_Load itself also keeps running past the check.

The obvious alternative is Response.Redirect with endResponse true, which stops the request by throwing ThreadAbortException. That call sits inside Page_Load's try block, so the existing catch would probably swallow or log the abort, which is noisy and fragile. Overriding RaisePostBackEvent would centralise the guard, but it is less obvious to whoever maintains these handlers. I'll add a private bool that records the denial. Page_Load sets it right after the redirect, closes conUrl and returns early, so the connection is still released on that path and nothing further in Page_Load runs. Each handler then returns immediately at its top when the flag is set.

The flag is an instance field. It is reset on every request because a new page instance is created each time, so it carries no state between postbacks, and no Session value is involved. Page_Load always runs before the control event handlers, so the flag is set before any of them can check it. The early return must come after the redirect and CompleteRequest calls so that the redirect still happens. I also need to look through the rest of the file, between the Page_Load area and the paging handlers, for any other event handler or override, such as a grid ItemDataBound, PreRender or Render, that does data work and would also need the guard.

A test should load the page as a user who fails the check and post back through each guarded control. The response should redirect to Menu.aspx, and it should be confirmed that no report query runs, Session["dsReport"] is unchanged, no CSV file is produced and no favourite is stored. A second case should confirm that a permitted user still gets the same behaviour from every handler.